The exporter keeps the payment reference returned by sestaviSklic in a local variable named sklic1. The numeral suffix is unclear and does not match the naming used by the sibling exporter, which is being tidied to use sklic for the reference and vracanoOpozorilo for the warning. The reference variable here should use the same plain name, so the exporters read consistently and are easier to maintain. Behaviour must not change.

In this exporter, sklic1 is declared as an empty string near the top of the method. It is passed by ref to documentBO.sestaviSklic together with creditorRow.ID, Enota, VrstaPosla and Partija with its leading zeros stripped. sestaviSklic returns a warning string, or null when the reference was built. The code writes sklic1 into CdtrRefInf.Ref only when that warning is null and sklic1 is non-empty. Otherwise it falls through to the local assembly branch. The sibling exporter is being renamed so that sklic holds the reference and vracanoOpozorilo holds the warning. That makes sklic1 stand out as the one inconsistent name.

I'm only renaming the variable, so I don't touch the call signature, the condition or the fallback. I need to cover the declaration, the ref argument, the Length check, the assignment to Ref and the explanatory comment that names the variable. Before renaming, I should check that no other sklic is in scope in this method, so the new name doesn't clash or shadow anything. I'll also search the rest of the method, including the else branch, for any remaining sklic1 use. No new test is needed. Existing export tests should still produce identical Ref values, both when a reference is returned and when the fallback path runs.